Objects set to spin around the X axis stop turning near 90 degrees and hover there instead of rolling all the way round, unlike Y spinners. X spinners should keep turning through the full circle, and a test should prove it.

Today, when angle is "X", RotateObjects reads transform.eulerAngles.x, adds rotationSpeed times Time.deltaTime, and writes the whole Euler vector back. The existing comment assumes reads come back normalised to 0–360, so adding each frame just wraps. That holds for Y and Z but not for X. Once the pitch passes 90, the read-back folds: x comes back at 180 minus the pitch, with y and z flipped by 180. So each frame's increment starts again from a value below 90, and the object stalls around 90.

Keeping a private accumulated angle would work, but it would ignore whatever orientation the object already has. Turning by the step with transform.Rotate avoids the Euler read entirely and leaves the Y and Z branches alone. I'll update the comment to explain why X differs. In the effects test, I'll add a "Roll" object with angle "X". After it has turned well past 90, I'll assert that x rounds to 4 and y rounds to 180. The flipped y is what shows it went over the top rather than stalling.